The map presenter builds its analytics events with nested enum values such as MapOpenEvent.Type.campaign and MatchInfoOpenEvent.MatchType.core_campaign. The analytics events are now built from plain strings instead of those enums, so this presenter has to send the same values as strings. That keeps map-open and match-info tracking compiling and keeps the reported payloads unchanged.

Right now MapSagaPresenter imports the Analytics.Activity namespace and passes typed enum members into MapOpenEvent and MatchInfoOpenEvent. It does this when the map opens on demand and when the next or retry level's match info is shown. As I understand the rest of the work, the event constructors take string arguments now. The other files I'm touching, such as the purchase events in ShopItemConfig and MatchDifficultyConfigEvent("result", …), already pass literals like "normal_coin" and "coin". The enum references here will therefore stop resolving. I'll pass "campaign" and "ondemand" to MapOpenEvent, and "ondemand" and "core_campaign" to MatchInfoOpenEvent. These are the enum member names, so whatever the events emit should stay as it was, assuming they previously used the enum names as text. That assumption still needs a check.

Analytics.Activity also appears to be a class now and not a namespace. So I'll change the directive to a static using, which brings its nested event types into scope without qualification. I'm not reintroducing constants, because the other call sites pass literals and a separate constants file would only be used here. A test should check that the propagated events carry exactly these strings, since a typo will no longer be caught by the compiler.